In the component that plays a looping result video, the VideoPlayer and RawImage fields are named `com` and `con`. The names say nothing and differ by one letter, so in Update and OnDisable it is easy to mix up which one holds the player and which holds the image. Maintainers want the fields named for what they hold, so the preparation, playback and texture-assignment logic reads clearly. Behaviour must stay exactly as it is: same playback, same stop handling, and the game result still triggered once when playback starts.

Right now Awake adds a VideoPlayer to the GameObject and stores it in `com`. It then fetches the RawImage from the same object into `con`, turns off playOnAwake, assigns the `video` clip and turns on looping. Update keeps copying the player's texture into the image while the image's texture is null. While `play` is true, it calls Prepare once, guarded by `isPreparing`. When the player is prepared and not playing, it calls Play followed by `GameManager.Instance2.GameResult()`. When `play` is false, and also in OnDisable, it clears `isPreparing` and stops the player. The logic works. The trouble is readability: `com` and `con` hide which field is the player and which is the image, and that matters most where the texture moves from one to the other.

I'll rename `com` to `player` and `con` to `image`, matching their types. I'm keeping the full `UnityEngine.Video.VideoPlayer` and `UnityEngine.UI.RawImage` qualifications rather than adding using directives, so the change stays a pure rename. Both fields are private, so nothing outside the class can refer to them. There are no serialized-field concerns either: they aren't serialized, and Awake fills them, so no inspector data or scene references are lost. Every use is in this class: Awake, OnDisable and both branches of Update.

The risk is a missed occurrence, and since no other name is left behind, the compiler will catch any. Behaviour should not change at all. A quick check in play mode should confirm the video still prepares, loops, stops when `play` goes false or the object is disabled, and calls GameResult once per play session. That is enough to pin it down.